The gear geometry code spells π as XBP.FT everywhere: fillet and critical-section construction, load-angle and contact-point rotation for internal gears, hob and tool-profile calculations. A reader has to go find out what XBP.FT is before trusting any of these formulas, and comments that write "XBP.FT/2" hide plain quarter and half turns. I want every such use to read as the standard .NET π, comments included, so the angle formulas are readable at a glance. Computed geometry must stay the same as it is today.

Throughout this file, and in several related ones, angles are built from XBP.FT. For internal gears (when CGM.PG(this.RIV) holds), the tangent angle is reduced by XBP.FT over CGM.LG(this.RIV). Contact and critical points are turned by HZP.PT with XBP.FT over the absolute tooth count. The fillet centre is rotated by XBP.FT about the critical point with IUY. The load angle subtracts CGM.IG(this.RIV) * 0.5 * XBP.FT. The existing comments already describe these steps in words as "pi over the tooth count", "rotated by pi" and "tangent angle plus pi/2". So XBP.FT is π in all but name, and that name is the only thing that makes the formulas hard to read.

The fix I want is a plain textual substitution of Math.PI for XBP.FT at each use, keeping every coefficient and sign exactly as it is. That covers the divisions by two and by four, the 0.5 and 1.5 factors, the 2π in the hob code, and the XBP.FT / 2 - P rotation in the protuberance circle. I am choosing not to add a new named constant or a local alias. An alias would just move the same indirection somewhere else, and Math.PI is what any reader expects. I also leave the other members of XBP alone. XBP.XU is still used to normalise a direction in the edge-radius code, so the class itself has to stay.

The comments need the same treatment. In the tool-profile file, comments about the tip ellipse arc, the pointed-tooth radius and the main blade direction refer to "XBP.FT", "1.5·XBP.FT" and "−XBP.FT/2". If I leave them, they will describe an identifier that the code next to them no longer uses, so I rewrite them to say Math.PI. In this file, the comments already speak of pi and can stay as they are.

The one thing that could make this more than cosmetic is a difference between XBP.FT and Math.PI. I still need to look at how XBP.FT is defined. If it is a double literal equal to Math.PI, nothing changes numerically. If it is computed another way, or stored with less precision, the last bits of some angles could shift. That would matter in places like the MSD cache, which treats exactly 0 as "not computed". It would also matter in root finding, where a residual such as tangentAngle plus filletAngle is driven to zero. Before relying on "behaviour unchanged", I want that confirmed.

More files than the ones I have open use XBP.FT. I will search the whole solution so that no stray uses are left, including in comments and in code using a different layout style. Whether XBP.FT itself should then be removed depends on whether anything outside this code base reads it. I will probably keep it for now rather than break an external caller.

A test should pin down that the results do not move. Regression cases should cover both an external and an internal gear, so that every CGM.PG branch runs: the critical-section construction lines, the load point and contact point, the fillet residual, the fillet centre from the tangent, and the load angle. The hob side should compute the same HSD, CHU, RSD and MSD values, and the tool should give the same tip arc and protuberance circle. All of these should match today's outputs within a tight tolerance, or exactly if XBP.FT turns out to equal Math.PI bit for bit.